Resolving a dependency property by name fails when the property's static field is declared on a base class rather than on the object's own type. A lookup that is called with `thrown` set to false still throws when the name is unknown. Inherited properties should resolve, and a non-throwing lookup should report the failure instead of throwing.

Today `GetProperty(Type, string)` calls `type.GetField(name)` with no binding flags. Dependency property fields are public static fields, and without `FlattenHierarchy` reflection does not return static fields that a base class declares. So any property inherited from a base type comes back null and triggers the `InvalidOperationException`. I will pass Public, Instance, Static and FlattenHierarchy so that inherited public static fields are found too. I keep the existing null check and its message as they are.

The recursive overload takes a `thrown` flag and returns an `Exception`, so it is meant to report errors rather than raise them when the flag is false. The call into the type-level lookup currently escapes that contract. I will catch `InvalidOperationException` there. If `thrown` is true I rethrow it. Otherwise I set `resultProp` to null and return the exception. Tests should cover an inherited property resolving correctly, and an unknown name in both the throwing and the non-throwing modes.